In the climb tower rank window, ranking rows that were hidden because an earlier list was shorter stay invisible when a later, longer list reuses them. Those ranks then appear missing. Every reused row that receives data should become visible again, and the table should lay out correctly.

The window keeps a pool of rank groups in rankGroupList and refreshes them with SetItemGroupValue. When the new rankInfoList is shorter than the pool, the extra groups are hidden rather than destroyed so they can be reused later. The comment even says that rows which stay hidden are not shown again when the list grows. So when a longer list comes in, the update path fills those pooled groups with fresh data but never makes them visible. The data is there, but the rows do not show.

I will call rankGroup.Show(true) wherever an existing group is refilled. That happens in two places: the branch that reuses groups before new ones are created, and the loop over _rankGroupListNumber in the other branch. Because visibility changes the table layout, each refill also needs rankTable.repositionNow = true so the rows stack without gaps. I also have to update the comment so it matches the new behaviour. A test should shrink the list, then grow it again, and check that every filled row is visible and laid out in order.